The test harness reads the level timer only to whole seconds, so short waits cannot be checked precisely. Tests need the full timer reading, including its third field, and need each headless run to be repeatable, because spawns and other random behaviour currently differ from run to run.

Right now Timer() matches the on-screen box text with three colon-separated number groups. It captures only the first two and returns minutes times 60 plus seconds, throwing away the third field. A check like waiting 2 seconds and expecting the timer to drop by between 1.9 and 2.1 cannot pass reliably when readings are rounded down to whole seconds. I'll capture the third group too and add it divided by 100f. That assumes the field is hundredths of a second; the display format probably confirms this, but it still needs a look.

Separately, the level tests depend on where enemies, civilians and clouds appear. So before HeadlessPlayer.Start I'll set UnityEngine.Random.seed to a fixed value, 7. Then spawn positions and the off-screen arrows repeat on every run. Tests should pin down the timer's fractional countdown and stable spawn-dependent outcomes.